The toolbar-button grid cells in ELDENIA.Arena.UI.Visualization use cryptic field and local names: `_eldd`, `_elsb`, `m_ddr`, `m_sbr` and `buttonState2`. They give no clue what they hold. Anyone changing the painting or hit-testing has to work out which rectangle is the main button and which is the drop-down arrow, and which state is used for classic (non-visual-styles) drawing.

I want these names to describe their roles, and to be consistent with the sibling row-header cell, which gets the same treatment. Rendering, hit-testing and context-menu behaviour must stay exactly as they are.

This cell draws a split toolbar button. `UpdateMembers` stores the cell bounds and builds two rectangles from them:
- `m_ddr` runs from the left edge to 12 pixels short of the right edge.
- `m_sbr` is the last 12 pixels.

The static constructor sets two visual-style elements when `Application.RenderWithVisualStyles` is true: `_eldd` is `ToolBar.DropDownButton.Normal` and `_elsb` is `ToolBar.SplitButtonDropDown.Normal`. It then builds one shared renderer from the first.

Paint works out two states. `buttonState` is the `ToolBarState` for themed drawing. `buttonState2` is the `ButtonState` for `ControlPaint` when no renderer exists. Both start at Normal/Flat, become Hot/Normal when `m_over` is set, and Pressed/Pushed when `m_clicked` is set. Because clicked is checked last, pressed wins.

The names are the whole problem. `ddr` and `sbr` probably abbreviate something about drop-down and split-button rectangles, but that is unclear from the code. In practice `m_ddr` is the clickable button body that triggers `OnClick`, and `m_sbr` is the arrow strip that opens `m_ctxMenu`. `buttonState2` says nothing about being the fallback for classic drawing. So I'll rename them:
- `_eldd` to `_buttonElement`
- `_elsb` to `_arrowElement`
- `m_ddr` to `m_buttonBounds`
- `m_sbr` to `m_arrowBounds`
- `buttonState2` to `classicButtonState`

The pairing stays as before: the button element is drawn into the button bounds, and the arrow element into the arrow bounds.

I could have kept the existing `m_` Hungarian-ish prefix scheme, or dropped it. I keep the prefixes as they are, `_` for statics and `m_` for instance fields, and change only the stems. That keeps the change purely about meaning and avoids touching unrelated fields like `m_cell` or `m_mousePoint`.

The row-header toolbar button cell has the same fields and gets the same new names, including `classicButtonState` in place of its `oldState`. That way, someone reading the two classes side by side sees one vocabulary. The other cleanups happening alongside, such as `m_displayText` in the textbox control and `itemsAttribute` in the converter, follow the same idea.

Every use has to move together:
- the field declarations and the static constructor;
- both branches of the Paint switch, where the normal state draws only the arrow in classic mode and the other states draw both, including the inset arithmetic in the `ControlPaint.DrawButton` and `DrawComboButton` calls, which must keep its +1/+2/-1/-2 offsets unchanged;
- the click hit test, which recomputes bounds from `GetCellDisplayRectangle` before checking the stored mouse point.

The comment about cells narrower than 12 pixels giving the button part a negative width still applies. I won't change that behaviour here.

This is a rename only, so the compiler is the main check: any missed reference fails to build. A test worth having would create a cell, set its display rectangle, and confirm two things:
- a point inside the leftmost `width - 12` pixels raises Click;
- a point inside the last 12 pixels opens the context menu instead.

That pins the button/arrow split that the new names now describe.